Players can't add a friend from a looked-up player. When the server confirms the add, the friends model has no way to take in that player. It needs to refresh an already-known player without losing their chat, or else record them as a new known player. Only then can the friends panel and town show them.

Right now FriendsModel builds its known players only from the chat save. GetFriendsByID turns saved IDs into FriendsInfo entries, and IDs that name no known player are dropped. Nothing takes a single player handed back by the server at runtime. The new player info panel calls ServerController.AddFriend, and the reply has the same shape FriendsInfo.LoadInfo already reads. So I need one entry point that accepts that dictionary and returns the FriendsInfo.

I'll look the player up with GetFriendsInfo by "playerID". If one exists, I reload it in place, so the existing object keeps its chat history. If none exists, I construct a new FriendsInfo, append it to friendsInfoList, then load it. That is better than always making a new entry, which would duplicate a known player and probably drop their chat.

A test should cover two cases. Adding a player already known must keep the list the same length and keep the chat. An unknown player must be appended exactly once.